The DTC upload service still refers to the aircraft enum by its old name, DtcAircraftType. The shared DTC model now names that enum differently, so the upload service no longer lines up with it. It needs to follow the model again so F/A-18C presets keep uploading and the project builds.

Today DtcUploadService checks preset.Aircraft against DtcAircraftType.FA18C in two places. In the full upload path, a match gets FA18CUploader.BuildFullUploadSequence(preset), and any other aircraft gets an empty action list. BuildCategoryActions exits early with an empty list for any aircraft that is not the F/A-18C. The DTC model now declares the enum as DtcAircraft, with the values AH64D and FA18C, and DtcPreset.Aircraft is typed with it. So the old references no longer match the model. I am only renaming the type in those two comparisons. Behaviour stays the same: the F/A-18C gets its actions, and the AH-64D still gets nothing. I am not adding an alias or keeping the old enum, because two names for one concept in the DTC code invites drift.

Other files that still say DtcAircraftType need updating too. That probably includes the UI pickers, preset serialization and FA18CUploader, and I should search for them. If presets are saved as enum names, the values are unchanged, so stored data should still load. I'll still check how they are saved. A test should confirm that an FA18C preset yields a non-empty sequence and an AH64D preset yields an empty one.